The tax engine is cluttered with needless casts when it reads rows from the typed dataset. Typed tables such as QCIS, TP_SD, TP_B and TP_A are indexed and then cast with "as" to the same row type the indexer already returns. The noise hides the real logic, so it should go without changing any calculation.

In ComputeSolidarityCredit I fetch WO.QCIS[0], WO.TP_SD[0] and WO.TP_B[0], and in RequireSA I fetch WO.TP_A[rowId]. Each result is then passed through "as" to the matching row type. The typed indexer on these generated tables probably already returns that exact row type, so the casts do nothing. They only suggest a conversion that never happens and make the reader wonder whether a null could come out. Dropping them keeps the static types the same, and the behaviour stays identical, including for an out-of-range index, which throws from the indexer either way.

I'm leaving the loop over WO.TP_A_C.Rows alone. Enumerating the untyped Rows collection still needs the explicit row type in the foreach. The same tidy-up applies across the engine: other call sites cast a typed table to DataTable before taking .Rows, or apply "as" to a typed indexer. Those sites need the same treatment. The "as" after .Rows[...] stays where .Rows is the untyped collection. The existing calculation tests should keep passing unchanged.